The boxing cabbage (AI_拳击白菜) behaves wrongly in fights. When hit it turns the way the blow is travelling instead of toward where it came from, and it still turns after its health is gone. Its facing snaps back to its forward direction partway through an attack. Its arm follows the wrong height value. The row check before choosing targets also needs to match how 判断_行 is now compared. Facing and the arm should stay correct.

Each frame the update sets 移动_当前方向 back to 移动_前进方向 whenever the animation is "walk", "idle" or "attack". Including "attack" means any turn the unit made, for instance on being struck, is undone while it swings. I keep the reset for walk and idle only, so the facing holds for the whole attack. In the hit handler the code sets 移动_当前方向 to the local 前进方向. That value is probably the direction the force travels, so the cabbage ends up facing away from whoever hit it. I set it to -前进方向 so it faces back toward the blow. I only do this while 抗性_生命值 is above 0, so a unit that is dying does not flip.

The arm's local height is set from 移动_高度. I switch it to 判断_高度, which is probably the height used for hit checks, so the arm lines up with what is actually tested. In 更新_目标集判断 the guard compares 判断_行 against 行.空. I change it to compare against 0. I still need to check that 判断_行 is typed and assigned to match this, and that 0 really means "no row" there. A test should cover several points. A hit from either side should leave the cabbage facing the attacker. A lethal hit should not turn it. Facing should not reset during "attack". The arm's y should equal 判断_高度.